The demo page's garment-step pushes, both the normal one and the one that expects a refusal, still go through the old switching routine. They should use the page's apply path instead, so the demo and its refusal check exercise the behaviour the page actually relies on.

PushGarmentStepsAsync forwards the selection straight to SwitchGarmentStepsAsync. PushGarmentStepsRandomAsync does the same with a selection that should be refused. It keeps the prior _garmentSteps and counts success only when the call returns not-ok and the field still holds the very same object. The goal is for both to run through ApplyGarmentStepsAsync, which probably lives in another part of this partial class. I need to confirm it takes the same Dictionary<string, string> and returns the same (bool ok, string note) tuple, so the deconstruction and the note text keep working unchanged.

I only retarget the two call sites and leave the refusal logic alone. The ReferenceEquals check is the key point. If ApplyGarmentStepsAsync swaps in an equal-content replacement when it refuses, the random push will correctly report failure. A test should pin down that a refused selection leaves _garmentSteps reference-identical and yields "断った". It should also check that an accepted one reports ok.